Code-list lookups in the validation rules go through several differently named lookup methods on the code dataset: by code value, by code ID, and "not blocked" variants. They have overlapping jobs and inconsistent names, so it is unclear which one a rule should use. The rules should share one consistently named pair of lookups, by code and by ID, so rule code reads uniformly and is easier to maintain.

In this rule file, the event-type and condition checks look up a code-list row for the collection. They call `GetCodeListRowByCodeValue` when a code string is present (`Field.HasValue` on `ValEventTypeCode` or `ValConditionCode`). Otherwise they call `GetCodeListRowByCodeID` with `ValEventTypeID` or `ValConditionID`. A sibling rule file does the same job through `GetNotBlockedCode` and `GetNotBlockedCodeById`. I am moving all of these call sites to one pair, `GetCodeListTableRowByCode` and `GetCodeListTableRowByID`, with the same arguments: collection ID, code or ID, and `CodeListType`. I could instead keep one old pair and alias it. That would leave two vocabularies in place, so I am standardising on names that match the returned `CodeListTableRow`.

The main risk is behaviour. The sibling file's comment says a blocked or unknown code yields null and is flagged, so the unified methods probably exclude blocked codes. I still need to check whether the old `GetCodeListRowBy…` methods returned blocked rows. If they did, these two rules would start rejecting blocked event types and conditions. Tests should pin null on an unknown code, and the code-versus-ID choice when both are set. Whether blocked codes are excluded in these rules should also be pinned once that is confirmed. Any other callers of the old methods need a look too.